The window-message handler in the audio playback view model switches on the raw numbers 1125, 1126, 1127 and 1128 for the completed, paused, continued and audio-power notifications from the audio library. Nobody can tell what each case means without looking elsewhere, and the numbers can silently drift from the values the library defines. The cases should refer to the library's named message values so the handler is readable and stays in sync.

The handler switches on e.Msg.Msg and matches bare integers. Going by what each case body does, 1125 ends playback: it stops _PlayTimer, zeroes PrgBarPlay and re-enables the play button. 1126 pauses, 1127 continues, and 1128 reads LParam into AudioSampleDB. The numbers carry no meaning of their own, and the same values are probably defined again on the sending side. If that side ever changes, this switch breaks without any warning. I plan to point each case at a named constant on LCAudioConst: WM_MSG_COMPLETED, WM_MSG_PAUSE, WM_MSG_CONTINUE and WM_MSG_AUDIOPOWER. These have to be real compile-time constants (const, not static readonly) or the case labels won't compile. Their values must equal 1125 through 1128 in that order, and whatever code posts these messages should use the same names.

The bodies of the cases do not change, so behaviour should stay identical. A test should confirm that each constant holds its old number. It should also dispatch each message and check the outcome: the button and timer states, and that AudioSampleDB matches LParam. Finally it should check that e.Handled is set each time. I'll also search the project for other places that use these literals.